On another player's info panel, the thank-you button and the guild button take their text and enabled state but do nothing when tapped. A user who taps "thank you" sends no thanks, and tapping a guild member's guild button does not open that guild's info. Both buttons should call their handlers on tap: PlayerInfoOtherUserThankyou's OnClickThankYouPoint and PlayerInfoOtherUserGuild's OnClickGuildButton. When SetButtonEnable turns a button off, it should ignore taps. The aim is to make the other-user panel usable, not just displayed.

Today SortedLabelButton finds the child by name and runs LabelButton on it, so the button gets its state handling. It then adds a ChildLabelSort so the labels lay themselves out. Nothing hooks a tap to a handler, which is why the thanks and guild buttons are inert. Other builders have the same gap. The arena cheer, observer and emoticon buttons, the story book pages and the soul item slot buttons all get a ButtonEnable or LabelButton without a tap target.

I'll use a shared TapLabelButton helper. It wraps LabelButton around Tap and points the ButtonEnable's _collider at the button's own BoxCollider, so a disabled button takes no tap. Several call sites currently add a separate BoxCollider and assign it by hand, and the helper removes that step. Probably Tap is what supplies the collider; that needs a look before I rely on GetComponent. SortedLabelButton then takes a target and a handler name and passes them through, and both of its callers name their component and method.

The handler names are plain strings, so a typo fails silently. A test should build the other-user info panel, tap each button, and check that the right method runs on the right component. It should also disable the button through SetButtonEnable and check that a tap no longer calls the handler.